When the window is closed, or the user switches cameras, while a camera is still being opened, the device that finishes opening is kept and started anyway. The camera then keeps running in the background. Any open that has been superseded should be abandoned and its device released, so the camera never stays active after close or switch.

The open routine first awaits StopAsync, then builds the device from _descriptors[index] and awaits its creation with a frame callback. After that it assigns _device and calls StartAsync. StopAsync takes _device and clears it before any await, so a close or switch that runs while creation is still pending finds null and returns. Later the pending open resumes, stores the new device and starts it. Nothing owns that device anymore, and the camera stays on after the window closes, or two devices race on _lastFrame.

I want a cheap way to tell that the open is stale. A counter that StopAsync increments on every call does this. The open reads it right after its own StopAsync. If the value differs once creation completes, the open disposes the fresh device and returns without touching _device. A plain bool flag would not work, because a later open would clear it. The counter has to be bumped before the null check, since the stale case is exactly the one where _device is null. It is probably worth checking whether a stop can also arrive between the assignment and StartAsync completing. A test should close the window while creation is pending and assert that the device is disposed and never started.